The login helpers on the test Browser always fetch a fresh verification code, so a test cannot submit a login with a code of its own choosing. Tests that check reuse of an already-consumed code have to hand-build the admin, GirlManager and member login posts with every field name. That duplicates the form layout. Please let callers supply the code while keeping the current default.

Right now BackLogin posts LoginID, LoginPWD and LogCode to the folder's Default.aspx, and it always fills LogCode from CheckCode(). MemberLogin first loads the home page, then posts back UserName, PassWord, thecode and the ibtnyes image-button coordinates, and it also always calls CheckCode(). The admin, GirlManager and member tests that check a code can't be used twice therefore skip these helpers. They call PostForm or Post directly and repeat the field names. If the login form changes, those copies will drift away from the helpers.

I'll add an optional trailing `code` parameter that defaults to null to both methods, and use `code ?? CheckCode()`. Existing calls keep their behaviour. Adding a second overload is possible, but it would double the surface for no real gain. For MemberLogin, `url` sits before `code`, so member tests need to pass it by name, as `code: code`. The member tests previously posted ibtnyes at 1,1, and through the helper it becomes 5,5, which is probably harmless. I'll move the three tests over. They should still show that the first use of a code gives the wrong-password message and the second use gives "您输入的验证码不正确".